In `DecryptData`, the decoded input bytes sit in a variable called `toEncryptArray`. The name misleads anyone reading the decryption path, because it suggests the data is about to be encrypted. The variable should be named for what it holds, and decryption should behave exactly as it does today.

`DecryptData` builds a key from `mKey`, Base64-decodes the incoming string, and passes those bytes through a Rijndael decryptor with PKCS7 padding. It then returns the UTF-8 text. The decoded bytes are stored in `toEncryptArray`, a name that probably came from copying the encryption method. It reads as if the method encrypts, which makes the code harder to review and easy to misread. I'll rename it to `toDecryptArray`, matching the `toDecrypt` parameter.

This is a pure local rename. The variable is used in three places, all within the method: its declaration and the `TransformFinalBlock` call, which passes it as the buffer and again for its length. Nothing outside the method can refer to a local, so no other code needs to change. Behaviour stays identical. A round-trip test that encrypts a string and checks `DecryptData` returns it should still pass without changes. If no such test exists, one is worth adding to pin down that equality.